When a plugin reads Bone1 or Bone2 from a PMX vertex through the PMD vertex interface, an unused bone slot comes back as -1. A PMD plugin expects a valid bone index there and can fail or misbehave on it. Unused slots should read as bone 0, matching how PmxConvert's PMD vertex presents them.

PEVertex sits over a PmxVertex and exposes it to plugins as IPEVertex. Its Bone1 and Bone2 getters currently return Weight[0].Bone and Weight[1].Bone unchanged. In PMX a missing bone is stored as -1, so a BDEF1 vertex, or any slot with no bone, hands -1 to PMD plugins. A PMD-era plugin will probably use that value to index the bone list and throw or break. PmxConvert's PMD vertex already reads a missing bone as 0, so this view should do the same.

I only change the getters, clamping with Math.Max(0, ...). The setters stay as they are, so a plugin that writes -1 still stores -1 and a valid index passes through. I don't want to rewrite the underlying weights at read time, because the PMX side needs -1 to stay in the data. I also update the class summary to state the rule. A test should read Bone1 and Bone2 from a vertex whose second slot is -1 and expect 0. It should also check that a non-negative index is returned as-is and that setting a bone still lands in the PMX field.